The dispatcher only accepts parameterless `Action` delegates when queuing work. Callers cannot dispatch methods that take arguments, even though `invoke` and `Task` already accept an argument array. Any method should be dispatchable together with its arguments, so the argument array can actually be passed through when the method runs.

Today `Task` stores an `Action` and `invoke(Action, Object[])` wraps it in a `Task`. The worker dequeues the task and calls `DynamicInvoke(order.getArgs())` on the method. The API promises argument passing, but because the type is `Action`, only parameterless methods can be handed in. Any non-empty args array would make `DynamicInvoke` fail. The fix is to widen the stored type to the base `Delegate` in the field, the `Task` constructor, `getMethod`, the static `invoke` and the local in the worker loop. The invocation path already goes through `DynamicInvoke`, so it needs no change. I prefer this to adding overloads for each `Action<T…>`/`Func<…>` shape, which would never be complete.

Callers that pass method groups or lambdas directly probably no longer compile against `Delegate`. They need an explicit delegate type, so I still need to go through the call sites in other files. A mismatch between args and parameters now only shows at run time inside the existing try block. Tests should dispatch a multi-parameter delegate and check that it receives the arguments. They should also check that a parameterless delegate with null or empty args still runs.